When the error form runs under Mono, or on a screen whose font scales the controls up, the fixed window heights cut it off. The More, Save and Ok buttons can end up below the visible area, and so can the expanded details box. Both layouts should always show their buttons and details, whatever the font.

frmCustomError currently forces Me.Height to 223 in both constructors and in the collapsed branch of cmdMore_Click, and to 470 in the expanded branch. Those numbers only fit the designer's layout. When autoscaling enlarges the controls, cmdOk, cmdSave and cmdMore sit lower than 223 allows, and rtbDetails no longer fits in 470. The fix is to work out both heights from the scaled controls after InitializeComponent. The expanded height is the designed form height. The collapsed height is the form's non-client height plus cmdOk.Bottom plus a bottom margin equal to the gap between rtbGeneralError.Bottom and cmdOk.Top. Both constructors and cmdMore_Click should use these stored values. The Resize handler's comment about 223 and 470 needs updating. Its 222 and 466 minimums probably deserve a second look, but I'm leaving them alone here.

A test in ObjTests should build the form from a raised exception and show it. It should then assert that each button's Bottom is within ClientSize.Height. Next it clicks cmdMore and checks that rtbDetails is visible. The details box also has to be at least as tall as a button and must end inside the client area.